The minimap controller no longer compiles against the current APIs. The marker sheet opener now takes an extra argument, and the statistics call uses a namespace path that no longer resolves. The controller should build again, and it should keep opening the selected issue's sheet and recording map double-click statistics as it does today.

Right now, when the tracker has a selectedIssue, the minimap calls Markers2.OpenMarkerSheet with two arguments: the issue and markersList.selectedClashId. RepositionByMouse records a MapDoubleClick through vim.Statistics.AddStat. Both calls probably break because of wider refactors. OpenMarkerSheet seems to have gained a third parameter, probably a bool. Statistics probably no longer sits under the vim namespace as written, and the bare name Statistics should now resolve. The enum reference vim.StatActionType.MapDoubleClick should stay as it is. I'll confirm both signatures in the project before editing.

For the sheet call, I could give the new parameter a default value at its definition, but other call sites may depend on choosing it explicitly. So I pass false here, which I assume matches the old behaviour. I need to check what the flag controls to be sure. A test should confirm that selecting an issue still opens its sheet unchanged and that a double-click still records exactly one MapDoubleClick stat.